The Gain Coins power-up never pays its top amount. Its description promises a range such as 0 to 10 coins, but a roll never produces the stated maximum. The payout should cover the full advertised range, maximum included, so that players get what the description says.

In the non-critical branch, coinsToSpawn comes from UnityEngine.Random.Range(minMaxCoinAmount.x, minMaxCoinAmount.y), scaled by CurrentLevelMultiplier and rounded up with Mathf.CeilToInt. The existing comment already notes the flaw: the integer overload of Random.Range leaves out its max, so 0 to 10 tops out at 9 before scaling, while the description shows 10. The simplest fix is to pass minMaxCoinAmount.y + 1 as the upper bound. That keeps the integer overload and the ceil-after-scaling step, and the minimum stays the same. I probably should not switch to the float overload: it changes the distribution, and the ceiling would skew it further. I also rewrite the comment so it explains the +1 rather than describing a bug.

A test should use the power-up many times and check that the observed gains reach both the minimum and the maximum. Each use also costs a coin, so the test has to add that back before comparing. Critical hits should be left out of the max check, since the critical branch, and whatever it pays, is a separate path that I am not changing here.